Holding a friend request for later does not work. Choosing Reserve in the friend prompt should leave the request in the pending list, so the player can reopen it and still accept it. Today the hold is not read as "keep the request".

The friend prompt (FriendPromptExec) reports Reserve when a request is held. The request list (ApplyCheckExec) waits for NO to mean "keep the request". In the results enum, NO is a separate member of its own, declared between NG and NONE. So the two windows never agree, and the held request is probably not kept. I could teach ApplyCheckExec to check for Reserve, or make the prompt return NO. But the enum already handles this kind of mismatch with aliases: NEXT and OUT_OK both equal OK so that each reader sees its own name. Making NO an alias of Reserve follows that pattern, with a summary that explains it, and leaves both windows untouched.

Removing NO from its old place shifts the numeric values of the members after it. Anything that stores or compares these values as numbers still needs a look. The test opens Hakon's request, taps Reserve, and checks that the list still shows "Friend requests: 1". It then reopens the bar, waits for the prompt text again, and accepts with Yes. The accept must still reach Hakon as a positive FriendAskRespons.